The scope enumeration offers several overlapping names for a process-wide lifetime (Global, Singleton, ApplicationDomain), which makes cache and provider lifetimes inconsistent and hard to read. The simplified-definition cache should declare its application-wide lifetime under the single consolidated name, keeping its behaviour unchanged.

Right now DefinitionSimplifieCacheDescription is built with ObjectScope.Global. Its comment says the cached lists outlive any one provider instance until ClearCache is called, so the intent is one shared, application-wide cache. The same project spells that lifetime three different ways across providers and caches: Global here and in the ArborescenceClasseMetier, ClasseMetier and ParamArbre descriptions, Singleton in the Packager ones, and ApplicationDomain in the Emprunt caches. The plan is to fold all of them into ObjectScope.Application. The per-session and per-UI scopes are likewise being folded into Context, and those old names are probably being retired.

I map Global to Application rather than to Context, because the comment promises that the data lives beyond a single provider. Keeping Global as an alias would leave the ambiguity in place. The "global scope" wording in the comment still describes the lifetime accurately, so it can stay. Any other uses of Global in this namespace still need a look. A test should pin down two things: a new provider instance reuses the lists already cached by an earlier one, and ClearCache forces them to be reloaded.